When the statistics, achievements and key metadata downloads have all succeeded, the overall "meta ready" state never turns on, so anything waiting for it stays stuck. It should turn on as soon as all three have succeeded, whatever order they finish in, and stay off if any one has failed. The file also needs to use LitJson for its JSON handling.

Each of the three meta response handlers stores its data on api.clientApi.liveClient, sets its own completed flag, saves the meta and logs success. As the existing comment says, a flag is set only on a valid response, and the Download call clears it before sending. Nothing updates the combined apiMetaRequestCompleted, so it never reflects the three parts. The handlers set the per-kind flags through api.clientApi.liveClient, so this class is probably the live client itself. Its JSON work needs `using LitJson;`, the same import the other files now take.

The three requests finish in no fixed order, so recomputing in only one handler would miss cases. I'll recompute apiMetaRequestCompleted in each success handler, right after its own flag is set, as the AND of all three flags. Whichever finishes last then turns it on. A computed getter would also work, but the field is probably read directly elsewhere, so assigning keeps callers unchanged. A failed request leaves its flag false and the combined one false, and a later successful retry recomputes it. I still need to check whether starting a new download also clears the combined flag. Tests should cover all three succeeding in different orders, and one failing.